On the main city screen, the gated buttons (bag, monster and daily tasks, duel arena, ranking, role cards, shop, world boss, welfare, territory and mercenaries) check whether their module is open before doing anything. The check treats the "not open" state as the pass condition. As a result, each button seems to go ahead only when its module is locked and to do nothing once the module unlocks. Each button should act only when its module is actually open and stay silent in every other state. Otherwise players can reach locked features and are blocked from unlocked ones.

Each main city handler in UIMainCityLogic starts with the same guard. It calls CheackOpenFlag on the ModuleOpenCfgHelper instance with a ModuleType and returns early unless the result equals ModuleOpenType.noOpen. The comment above the bag handler states this rule and says the other gated buttons follow it. So the only state that lets a button through is the one whose name means the module is not open. If noOpen means what its name says, the gate is inverted. A locked bag, shop or world boss button would go on to post Open_View or send its request, and an unlocked one would return silently.

I think the cause is that the guard compares against the wrong value from an enum that names the states confusingly. I want to compare against a value that plainly means "open", which is OpenFlag.Open, and keep the early return for anything else. CheackOpenFlag's return type probably has to be that same enum for these comparisons to compile. That part lives in the helper and still needs a look. Other callers of CheackOpenFlag elsewhere in the project need the same review, because they may carry the same inversion.

The code suggests a smaller alternative: keep ModuleOpenType and flip each check to return when the flag equals noOpen. That only works if the enum has exactly two states. If there is any third state, such as locked-but-visible or hidden, flipping would let it through. Testing for the single "open" value and rejecting everything else fails closed. A new or unexpected state then blocks the button instead of opening a feature early. That is why I keep the `!= ... return` shape and only change what it compares against. I also update the bag comment so it names the open value as the one that lets the button act.

Several handlers do more than post a message, and the guard order matters for them. The shop handler sets UIShopDataMgr.isOpen before calling GetShopInfo. The welfare handler sets isOpenOnline before GetOnlineInfo, and the mercenary handler sets isOpenHireCorpsPanel before GetMercenaryInfo. Because the guard comes first, these flags stay untouched when the module is closed. That matters if, as the shop comment guesses, the reply handlers use those flags to decide whether to open a panel. The world boss handler only sends GetBossnfo. The territory handler branches on PlayerData.playerVo.countryId only after the guard, so the country check never runs for a locked module. The role button shares CardList with the pokedex and passes CardRule.Role, and that behaviour is unaffected. I should also check whether CheackOpenFlag shows a "not yet open" hint itself when it reports a closed state. If it does, that feedback should now fire on the right presses.

Nothing else in the handlers needs to change. The panel ids, the message sent, and the requests stay the same. Handlers without a guard keep working as they do now.

A test should cover both states for every gated button. With the module reported as closed, the handler should post no Open_View, send no request and set no isOpen flag. With it reported as open, the bag should post Open_View with EPanelID.Bag, the role button should post CardList with CardRule.Role, and the shop should set isOpen and request shop info. The territory button should get as far as its countryId branch. If the enum has more than two values, one case should confirm that a value other than open also blocks the button.